The upgrade-compare view model does not build, because it checks the BI software type against `BISoftware.OBIEE_CLOUD`, which the shared `BISoftware` enum probably does not define. Other view models have the same problem with names like `BOBJ`, `SAPBO` and `MSPOWERBI`. The code should use the enum's real members so the project compiles and OBIEE connections still get OBIEE handling for parameters and dashboard paths.

In the upgrade-compare view model, three places compare `softwareType` against `BISoftware.OBIEE_CLOUD`. Two of them decide whether `GetOBIEEParameters` builds the parameters, and whether the report path is handled the OBIEE way. The third picks how `filePath` is built for dashboards: a trimmed path with the leading slash removed. The same naming drift shows up in other files, with aliases like `BOBJ`, `BusinessObjects`, `SAP_FULL_CLIENT`, `PowerBI` and `OAC`. I am moving all of these onto the members the enum actually has: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. Here, the cloud variant maps to `OBIEE`. I could add an `OBIEE_CLOUD` member to the enum instead. But that would need matching support wherever software types are switched on, such as session checks and cookies, so mapping onto the existing member is the smaller and more consistent fix.

The result has side effects I need to keep in mind. The two outer conditions become `OBIEE || OBIEE`, which is redundant but behaves the same as a single check. The inner dashboard check now always holds inside the OBIEE branch, so every OBIEE dashboard gets the trimmed, slash-stripped `filePath`. Whatever else that inner branch did probably no longer runs, and I need to confirm that is acceptable. A test should check that the code builds, that an `OBIEE` model routes to `GetOBIEEParameters`, and that a dashboard path like "/shared/x/" ends up as "shared/x".